The DBXInterbaseReadOnlyMetaData source pulls in many Borland.Data and Borland.Delphi sub-namespaces it does not use, and some of them may not resolve against the current assemblies. It should depend only on the namespaces it needs, so it builds cleanly and its real dependencies are easy to see.

The file for the Borland.Data.DBXInterbaseReadOnlyMetaData unit imports Borland.Data.Common, Schema, Provider, Rules, Persist, Design, TypeSystem, and Borland.Delphi.Classes and Data, plus the namespaces it actually relies on. Several of these probably no longer exist, or are never referenced here, so each is at best noise and at worst an unresolved-namespace error. Related files are getting the same cleanup, with some references moving from Elrevia.* or Borland.Delphi.* to Borland.Delphi, Borland.Vcl or Borland.Data names. So I'll drop the stale directives. I'll keep Borland.Data, Borland.Data.Units, Borland.Delphi, Borland.Delphi.Units, System.ComponentModel.Design and System.Windows.Forms, since the TUnitName attribute and the unit types likely resolve through them.

The class bodies and the fully qualified Borland.Delphi.TUnitName attribute stay the same, so behaviour should not change. The risk is a type that quietly came from one of the dropped namespaces. Compiling the file and its sibling metadata factories should expose that. A test only needs to confirm the project builds and the Interbase metadata command factory still starts its unit.